On Mono, the Print button in the preview dialog does nothing useful. Clicking it sends no pages to the printer, because Mono's own handler for that button only writes "do print here". Users who preview a job and then press Print get no output and have to find another way to print. The Print button on Mono should print the previewed job's pages to the chosen printer, just as it does on .NET. A test should show that a job previewed through the dialog has all its pages printed when Print is clicked.

On Mono the dialog has no toolStrip1 field. Its buttons sit on a ToolBar, so our code adds its own strip to that ToolBar, and that strip carries the Page Setup button. The ToolBar's first button, Print, is still left to Mono's handler, which only writes "do print here". Mono's handler acts on the button's Tag. If I set Buttons[0].Tag to null, Mono's handler skips the button. I can then subscribe our own OnClickPrint to the ToolBar's ButtonClick and check that the clicked button is Buttons[0]. Hooking in this way keeps to the reflection and ToolBar path the Page Setup work already uses. Replacing the ToolBar or its buttons outright would be more intrusive.

There is one catch. After the preview, Mono's preview leaves its preview controller on the document. Calling Print then would just render to the preview again. Before Document.Print I set a new StandardPrintController so the printer gets the pages. This also covers a second click, because each click resets the controller before printing. The .NET path is untouched, since all of this sits in the branch where toolStrip1 is missing.

For the tests, the existing Page Setup test and the new test both need a dialog set up from a fresh start-flagged job. The set-up writes the job, puts it on stdin, calls Initialize, and checks that the first preview gives 3 pages. I'll move that set-up into a shared helper that returns the dialog, so both tests begin from the same previewed state.

The new test should prove the click really reaches the printer. It hooks PrintPage and counts only the pages where document.PrintController.IsPreview is false. It finds the single ToolBar among the dialog's controls. It then calls the ToolBar's non-public OnButtonClick by reflection, with event args for Buttons[0], which is what a real click raises. It asserts that 3 pages were counted, matching the 3 previewed pages. The count has to exclude preview rendering, or a click that only re-previewed would pass. That needs System.Linq and System.Reflection in the test file.